Merging per-item values in the radial menu pages is clunky because the `MergeValues` helpers (generic nullable structs and `double?`) can only be called as plain static calls with the accumulator passed explicitly. Callers want to write these merges fluently on the accumulator itself, so aggregation code reads naturally and chains cleanly, with the merge behaviour itself left alone.

There are three `MergeValues` overloads. One takes a `T?` accumulator and a non-null `T` input, one takes a `T?` accumulator and a `T?` input (both constrained to `where T : struct`), and one is specific to `double?`. Each starts from `result = accumulator` and folds the input in. Because the accumulator is an ordinary first parameter, every caller has to spell out the full static call. The easiest way to let callers write `accumulator.MergeValues(input)` is to mark that first parameter with `this` and make the three methods extension methods. I don't add instance wrappers or a new builder type. The methods stay `internal static` and the bodies stay as they are, so merge semantics don't change and existing static-style calls still compile.

For `this` to compile, the enclosing class has to be a non-nested static class. I still need to check that. I also need to check overload resolution. With a `double?` receiver, the `double?`-specific overload should still win over the generic `T?, T?` one, and a non-null `double` input should not turn ambiguous. Call sites in other files probably get switched to the extension syntax. A test should confirm that the extension form gives the same result as the static form, both for a null accumulator and for null inputs.